The start-up payload class no longer builds now that the bonus, common asset, lightning reward and user contracts sit directly in the main contracts namespace. It also needs to be readable through the same generic JSON reading path as the other contract implementations.

InitData already has a Read routine that fills its readonly lists in place. Its class comment warns that calling Read twice on the same object appends duplicates. The class still imports the Bonuses, CommonAssets, LightningReward and Users sub-namespaces. The IInitData interface now lives in SelneTia.CyleBex.DataContracts and refers to IBonus, ICommonAsset, ILightningRewardSet and IPlayer with only the System.Collections.Generic and Tournaments imports. So those types probably sit in the root namespace now, and the stale usings break the build. Assets and Tournaments are still separate namespaces, so I keep those two imports.

InitData declares only IInitData, while sibling classes like InstallData, GameConfiguration and the new empty stubs also declare IJSonReadable. GameConfiguration reads nested objects through Json.ToObject. That helper probably requires IJSonReadable, so I add the interface to InitData rather than writing a special-case reader. I leave the duplicate-on-reread behaviour as it is.

A test should build an InitData through the generic helper from a sample payload. It should check that the lists and nested objects are populated. I still need to check the remaining contract files for the same stale usings.